Decoding stage, level-table and item master data goes wrong when an optional field is absent or set to null. The stage, chunk-group, chunk, block, area, free-run and tutorial arrays, the form level table, and the item categories are all supposed to be optional. Today a missing or null value is not recognised as empty, so decoding goes on to read its count or keys when it should leave that data alone. Missing or null optional sections should simply be skipped, without an error and without disturbing the rest of the decode.

Every optional section in this decoder follows the same pattern. It calls json.GetField with a key such as "stage", "chunkGroup", "chunk", "block", "area", "free" or "tuto", compares the resulting LitJsonWrapper reference against null, and then walks the elements, sizing an array from its Count except for chunk groups, which fill a list. The guard assumes that a missing or null field gives a null reference. The wrapper exposes isNull, though, and the matching edits in appLevelTable and appItemParam use it. That probably means GetField hands back a wrapper object even when the field is missing or JSON null. If so, the reference check always passes, and the code reads Count or Data.Keys on a wrapper with nothing behind it.

The fix is to ask the wrapper itself whether it holds a value, using !isNull, instead of testing the reference. I am not making GetField return null for missing keys. Every other caller, including the scalar getters such as GetFieldFloat, depends on the current behaviour, and changing it would spread the risk widely. Testing isNull at each optional-section guard keeps the change local and consistent. A missing key and an explicit JSON null then take the same path, which is what these optional sections need.

The per-element handling inside each block stays as it is. The comments describe it: for stages and areas, a null element leaves its slot null so indexes match JSON positions, and for chunk groups null elements are skipped. The same guard change applies to the sibling decoders. In appLevelTable a missing "formLevelTable" should keep the old table, though its comment notes the reload flag is still cleared. In appItemParam, "cmn", "mat", "boost" and "sp" each fall back to an empty dictionary. Other GetField call sites that still compare against null need a look too.

Tests should decode stage JSON with each optional key omitted and with each set to an explicit null, and expect no exception and the member left unset. They should also cover arrays that contain null elements, to confirm the index-preserving and skip behaviours still hold. Item data with a category missing should yield an empty dictionary for that category.